The event provider classes that connect COM event interfaces (database, view, chart legend, window, port list, port and object inspector events) repeat the same clumsy setup code. Each `Init` copies the connection point through a local variable and casts it to the type it already has. Several `add` accessors copy the Advise cookie through a throwaway local before storing it on the sink helper. I want this boilerplate trimmed to the direct form so the providers are shorter and easier to compare against each other. Subscribe, unsubscribe and event delivery must behave exactly as they do now.

Each provider's `Init` declares a local `pConnectionPoint` of type `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, initialised to null. It passes that local as the `out` argument to `FindConnectionPoint` along with the interface GUID. It then assigns the local to `m_ConnectionPoint` through an explicit cast to the same `IConnectionPoint` type, and finally creates a fresh `ArrayList` for `m_aEventSinkHelpers`. The `add` accessors for the window, port list, port and object inspector events do the same with an `int pdwCookie`. They pass it to `Advise`, then copy it into `helper.m_dwCookie`. The cast changes nothing, and neither local is used anywhere else.

The need is readability, not a fault. C# lets a field be passed directly as an `out` argument. I can hand `this.m_ConnectionPoint` straight to `FindConnectionPoint` and `helper.m_dwCookie` straight to `Advise`, which removes two lines per site and the pointless cast. This only compiles if both members are writable fields, not properties, and not `readonly`. `m_ConnectionPoint` must be typed exactly as the ComTypes `IConnectionPoint` the out parameter expects, and `m_dwCookie` must be an `int`. The current code assigns both, so they are not `readonly`. I still need to check the declarations of the field kind and exact types, including on every sink helper class I touch.

I'm deliberately not folding the repeated `Init` bodies into a shared base class or generic helper, even though the near-identical providers suggest it. Each provider works with its own sink helper type and its own delegate fields such as `m_MouseActionDelegate` and `m_SelectChangedDelegate`. A shared abstraction would be a real restructuring with its own risk, and I only want to remove redundancy.

The main behavioural point is what happens on failure. Before, `m_ConnectionPoint` stayed untouched if `FindConnectionPoint` threw, because the copy from the local never ran. After, the field is the out target. I expect the interop layer to write the out value back only when the call succeeds, so a failing call probably still leaves the field null. The next subscription would then retry `Init`, as the lazy `m_ConnectionPoint == null` check intends, but I should confirm that. The same holds for the cookie. If `Advise` throws, the helper is never added to `m_aEventSinkHelpers`, so a partially written cookie would not matter. The existing comments about Advise running before the list add, and about the delegate being set afterwards, stay accurate and remain next to the call.

Only the `add` accessors for the window, port list, port and object inspector events used the cookie temporary. I'll make sure no other accessor in the file still has that pattern. The `remove` paths presumably read `m_dwCookie` back for `Unadvise` and don't change. No other files should need changes, since the generated interfaces and sink helper classes keep their signatures.

A test should subscribe a handler to each provider's event against a connection point container. It should check that `Advise` receives the sink and that the returned cookie is the one later passed to `Unadvise`. It should also check that the handler fires when the source raises the event. It should remove the last handler and subscribe again so that `Init` runs a second time. Finally, it should have `FindConnectionPoint` or `Advise` throw and confirm that no helper is recorded and that a later subscription can still succeed.